The numeric text box control in melbeLix is named talroTia, which says nothing about what it does. It sits alongside draderexNumericComboBox, so the naming is inconsistent. Rename it to a descriptive name matching that convention, and update every form that uses it so the project still builds.

The class is a TextBox subclass with ValueChanged as its default event and options such as allowSpace and allowGroupSeparator. So it is a numeric text box, yet its name is talroTia. A sibling control is already called draderexNumericComboBox, and one of the forms has a comment calling tGA "the draderex numeric text box". The descriptive name, draderexNumericTextBox, is the obvious choice. I rename the class itself rather than adding an alias or a wrapper subclass, because a second type would leave two names for one control and the designers would keep using the old one.

Every field declaration and every constructor call in the designer code has to change. Here that is ntbDevNo in cAutoTesterNewDUT_FORM and the tGA fields and initializers across the other forms. Other files probably reference the type too, so I'll search the solution for talroTia, including any .resx or designer metadata. A clean build with no remaining references, and each form opening in the designer, is the check that matters.